The product still carries the old IxreNia name in its code. Namespaces, using directives and shared types such as the result-response type still say IxreNia, while the product is now called ContractOne. The release-installment grouping strategy and its sibling strategies should match the new name, so the codebase is consistent and the whole solution builds under ContractOne without leftover references to the old brand.

Right now ReleaseInstallmentGroupStrategy lives in the IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.Strategies namespace. It imports ReleaseGroup, ReleaseOrders, Billings.BillingCalculations and Exceptions from the IxreNia prefix, and its AllowBilling returns Task<IxreNiaResultResponse> by delegating to the service's AllowBill. The behaviour is fine. The problem is the name. The rename is going across the whole solution, so if this file stays on IxreNia it stops compiling once the namespaces and the result-response type it depends on move to ContractOne. The simple and reprocess strategies and the dispatcher that loops over the injected strategies are getting the same treatment, so all of them must land together.

I am only swapping the IxreNia prefix for ContractOne, and the response type name to match. CanHandle, the constructor and the delegation to _service stay as they are. I could add aliases or a type forward to keep IxreNiaResultResponse around, but that would keep the old brand alive, and a plain rename is cleaner. Other things still need a look, probably including DI registrations, reflection or configuration that use the full type names as strings. No new unit test is needed. What has to hold is that the solution builds and the existing strategy-selection tests still pick the grouped strategy for grouped documents, and for type-None documents when the source is a group.